The inventory module's account setters (asset, revenue, expense and variance) no longer build against the current list-model API. The lookup that matches a typed value against an account list now takes its "found" flag as a by-reference argument rather than an output argument, so every call here fails to compile. These setters need to work with that signature again. Their behaviour must stay the same: try the field's own account list first, then fall back to matching any account by display string.

Each of the four account setters declares a `found` flag and calls `FindListItemByString(value, out found, true)` on its own list model: `AssetAccountListModel`, `RevenueAccountListModel`, `ExpenseAccountListModel` or `VarianceAccountListModel`. If the result is not an `IAcctListItem`, the setter falls back to `new AccountListModel().FindItemByDisplayString(value)`. The list-model method now takes its flag by reference, so passing it with `out` no longer matches any overload. The same shift is happening at other call sites in the SDK: the ledger lookup, the inventory and account columns on invoices, `DateFormat.IsValidDate` and `LoadOrderQuote`. The fix here is to pass `ref found` and keep the third argument `true`.

I could add a shim with the old `out` signature, but that keeps two entry points alive, and the other callers are already moving to the by-reference form. Changing the call sites is the smaller, consistent choice. The catch with `ref` is definite assignment. In the revenue, expense and variance branches, `bool found = false;` is declared just before the call. The asset branch's declaration sits earlier and still needs a look: it must be initialised, or the compiler will reject it. Initialising to false also matters at runtime, because a by-reference callee may leave the flag untouched when nothing matches.

The two-step lookup, the null checks and the fallback are otherwise unchanged, so behaviour should be identical. A test should pin down three cases for each of the four setters. An exact account number from the field's own list resolves to that account. A value that misses the field list but matches an account's display string resolves through the fallback. A value matching nothing takes the existing not-found path.